Profile loading in TestGameProfile reads only the profile files bundled with the game's assets. When a newer copy of a profile file has been saved from the server, it is ignored, so players keep getting stale profile data until the next build. Profiles should come from the saved server copy when one exists, and fall back to the bundled asset copy when it does not.

Right now LoadProfilesFile<T> calls Utility.LoadAssetTextFile on assetsProfilesPath plus the filename. If the text is non-empty, it parses a JSONObject and checks IsObject and Count > 0. It then hands the first key and first list entry to LoadProfiles<T>. There are two failure paths: empty text returns false without any warning, and an unusable object logs "Unable to load any profiles from file". Because the read is bound to the asset path, a saved server copy can never be used. Adding a second read-and-parse branch inline would duplicate this code, so I'll move choosing the source and parsing into a helper, ReadProfilesJSON(filename).

The helper returns a ready JSONObject, or null when neither source gives usable data. That means it has to keep the IsObject and Count > 0 guard, because keys[0] and list[0] are indexed straight away. The helper is new code that still needs writing and checking. With one null check in place, an empty or missing file now also logs the warning, which is a small behaviour change I accept. The loop comment in the caller needs updating to match.

Tests should cover these cases:
- Only the bundled file exists: it loads.
- A saved copy exists: it wins over the bundled file.
- The saved copy is malformed: probably fall back to the bundled file, or at least return false with the warning.
- Both are missing: false plus the warning.